Tapping Submit twice on the survey popup while an answer is still being sent reports the same answer again and can skip ahead. The survey should accept only one submission per answer until the send finishes, so responses aren't duplicated and questions aren't skipped.

Right now OnSubmit only bails out when no toggle in the visible question is selected. Otherwise it starts the ReportAnswer coroutine, which calls Survey.ReportAnswer and yields on the request before calling Setup to lay out the next question. During that wait the same question is still on screen with its toggles still selected, so a second tap passes the check and sends a second report. I'll keep a private isReporting field on SurveyPopup. ReportAnswer sets it before issuing the request and clears it after the yield. OnSubmit treats it like an empty selection and returns early. I prefer this to disabling the button's interactable state because it needs no reference to the Button.

If the popup is closed mid-send, the coroutine stops and never clears the flag. That would leave Submit dead on the next open, so OnDisable resets it. The test should invoke the Submit button's onClick twice in a row, with no wait in between. It should then check that the single expected SurveyResponse for question 0, response 2 arrives and that the saved index becomes 1.